In the notifications dev view, the loop that builds the scrolling list of scheduled notification entries uses placeholder local names such as gameObject, gameObject1, component and component1. Because of these names it is hard to tell at a glance which object is the selectable button and which is the info row, and that makes the code error-prone to edit. I want the locals renamed to say what they hold. Behaviour, Unity API calls and public members must stay exactly as they are.

For each entry in scheduledNotificationJsonList, the loop does two things. If _State is Scheduled, it instantiates _ButtonTemplateGameObj under _ScrollingContentTF, gets the NotificationDevUI_ScheduledNotifButton component, initializes it with the entry's Id, and adds it to _CreatedButtonObjs. Then, in every state, it instantiates _InfoTemplateGameObj, gets the NotificationDevUI_ScheduledNotifInfo component, and initializes it. The info row starts visible when index is 0 or the state is not Scheduled. The row is then added to _CreatedInfoObjs. The problem is only the names. "gameObject" inside a MonoBehaviour looks like the inherited gameObject property, and "component1" says nothing about being the info row. A later reader could easily mix up the two.

I am renaming these to buttonObject and button, and infoObject and info. That keeps each pair clearly linked to its template and to the list it goes into. I considered pulling the button creation and info creation into helper methods. I am not doing that, because it adds new members and changes the structure, and all this task asks for is clarity. The method named Initailize, with its misspelling, stays as it is. It is probably called or defined elsewhere, and renaming it would go beyond this one file's locals.

The four new locals sit in nested scopes, the if-block inside the loop body, and all four names differ, so the names cannot clash. buttonObject is only declared inside the if-block, so the scoping is the same as before. No other file needs to change. A test would check that each state produces the same number of buttons and info rows as before. It would also check that in the Scheduled view only the first info row starts visible.